When a customer order is written to the COInv records, the PackSlip field is copied from whatever the incoming PbsTrans row carries, often blank or stale. Each COInv line should instead record the pack slip number of the transaction just created, so the lines can be traced back to their pack slip.

When the order is saved, each COInv row gets CustCode, OrderNumber, InvoiceNumber and Part copied across, each only if the source value compares greater than "". For PackSlip that source is dsPbsTrans.Rows(0)("PackSlip"), a value supplied by the caller. It is probably empty for a new order, since the real pack slip number (PbsTransNo) is allocated on the server, likely from Info.PackSlipNo. So COInv lines end up with no pack slip, or with the client's value, and do not match the transaction actually stored.

I will drop the conditional and always set PackSlip to Trim(Str(PbsTransNo)), the same Trim(Str(...)) pattern already used for InvoiceNumber. Str puts a leading space before positive numbers, so the Trim matters. A test on UpdateCustomerOrderDS with a blank PackSlip column should check that both COInv lines carry the allocated number, 100 or the next one after it depending on how allocation works. I still need to confirm that PbsTransNo has been assigned by this point in the code.